In TextNotice, the costume-dress and custom-text handlers are called SetText2 and SetText3. The names say nothing about what each one shows and are easy to mix up with the SetText overloads. They should get names that say what they display, with no change in behavior.

TextNotice subscribes three handlers in its setup. SetText handles EVENT.BUFF_ON. SetText2 handles ListItemCostume.EVENT.DRESS: it resets the local y to defaultPosY and sets showTime to 3.0f. SetText3 handles EVENT.CUSTOM_TEXT: it moves the notice to a local y of -50f. The numeric suffixes only follow the order in which they are registered. Since a SetText(key) overload also exists, a reader can't tell which method does what without opening each one. I'll rename them SetCostumeText and SetCustomText, after the event each one serves.

Both methods have no access modifier, so they are private to the class. That means the renames only touch the two AddListener registrations and the declarations. The generic signatures stay the same, so registration still resolves. Because these are method-group references passed to EventManager, the project should still be checked for any matching RemoveListener calls that would need the new names too. No behavior changes. This is part of a naming pass that also touches other classes.